The message dialog carries test-only plumbing. It has a static accessor that is non-null only while a dialog waits for an answer, and each queued message stores its raw key next to its localized text, just so tests can ask which message is up. Production code should not keep this bookkeeping. The test helpers should read the same question from what the dialog actually shows, so the runtime class gets simpler and the tests check the real UI state.

Right now every Message records both `key` (the string passed in) and `text` (either that string or `Localization.Get(msg)`). `UIMessage.Current` returns the instance only while `current` is non-null. `Key` returns `current.key`. Tests use these through `World.Message` and `World.Answer`. The drop-down path also fills in `key`, although nothing there reads it. I'm removing the `key` field, `Current` and `Key`, and keeping `text`, `alert`, `answer` and `dropped` as they are.

On the test side, `World.Message` becomes "is `Instance.Dialog` active? then `Instance.Label.text`, else null". `World.Answer` and the review tests tap buttons on `UIMessage.Instance` directly. I'm probably relying on `Dialog`, `Label` and the buttons being reachable on the instance, and that needs checking. One edge case matters. The label shows localized text, so it matches the key only when the message was passed as already localized, or when there is no localization entry and `Localization.Get` falls back to the key. That holds in the test world, probably, and I'm noting it in a comment so nobody is surprised. Another edge case: whether `Dialog.activeSelf` tracks `current` exactly, including between a close and the next queued dialog opening, still needs a look. The tests should pin down that `World.Message` is null once a dialog is dismissed, as in the one-off review test, and that queued prompts appear at the expected iterations.